The registry only knows values from the user's own XML file. When a path is missing there, `GetValue` returns the caller's fallback, not the values the game ships in Public/Registry.xml. A fresh install or an older user file therefore gets hard-coded fallbacks instead of the game's intended defaults. A missing path should be looked up in the shipped defaults.

Today the constructor loads the user's file if it exists, and otherwise creates an empty `Registry` root element. `GetValue<T>` selects the node by path under that root and returns `defaultValue` when the node is null. Nothing reads Public/Registry.xml, so the shipped defaults are ignored. I'll keep a second, read-only `XmlDocument` for the defaults and load it in the constructor from `Path.GetFullPath("Public/Registry.xml")`, but only if that file exists. When the user's document lacks the node, `GetValue` tries the same path in the defaults and falls back to `defaultValue` only if both lack it.

I keep the defaults separate instead of merging them into the user's document. The user's document is written back each time a value is set, and merging would copy every default into the user's file and pin it there. Edge cases: with no defaults file, `DocumentElement` is null, so I guard on it and behaviour stays as it is now. The path helper resolves against the data folder's parent, which probably depends on `Host.DataPath` having been set beforehand; that needs a check. A test should show that a value present only in the defaults is returned, and that a value the user's file holds takes precedence.